Device selection can pick breakers whose breaking capacity is below the actual prospective short-circuit current. The current in amperes is converted to kA and rounded to the nearest whole number, so 10.4 kA becomes 10 and a 10 kA device passes. The breaking-capacity filters should never accept a device rated below the real current, in this selector and in the others.

In this selector, the IEC 60947 breaking-capacity filter converts the fault current to kA. For one- and two-pole arrangements it uses Ikmax1Pole / 1000, and otherwise Ikmax3Pole / 1000. The result goes through Math.Round and then an int cast before the GreaterOrEqual comparison. The comparison works on integers, so some rounding is needed. But rounding to nearest moves any fractional part below one half downward, and the filter then admits ratings that are too low. The fix is Math.Ceiling in both branches, so the threshold is always at or above the real value. A plain int cast truncates, and some neighbouring selectors use it; that is worse in the same way. Comparing as a double would need the filter to change kind, so I keep the integer threshold and only change the rounding.

Edge cases: exact multiples such as 10000 A must still give 10, not 11, and Ceiling does that. Zero stays zero. The same kind of conversion sits in the EN 60898, IEC 60269, 3RV and 3LD selectors. Each of those needs the same change, and its comment needs updating where it gives a rounding example. Tests should pin 10400 A to a threshold of 11, 10000 A to 10, and check both pole branches here.